Running a command or starting an app through SysUtil hangs when the child process writes a lot to its error stream. The call never returns, and the calling program stalls with it. Separately, when a SQL restore through NetUtil fails partway, for example because the backup file does not exist, the temporary share and the `net use` mapping should still be cleaned up. Both behaviours need fixing and need tests so they cannot quietly regress.

SysUtil.ExeCommand and SysUtil.StartupApp start the child with redirected streams and then read standard output to the end, but nothing ever reads standard error. Once the child fills the OS pipe buffer on stderr, it blocks on the write and never exits, while we sit in the stdout read. The fix belongs in SysUtil: call BeginErrorReadLine right after Start so stderr is drained in the background. I prefer that to a synchronous ReadToEnd on stderr after stdout, because two sequential blocking reads can deadlock the same way in reverse. To pin the fix down, I'll drive both entry points with `sh -c "seq 100000 >&2"`, which is far more than a pipe buffer holds. StartupApp gets null input. Each call runs in Task.Run and goes through Task.WaitAll with a 60-second limit, so a regression fails the test instead of hanging the whole run. That needs the System.Threading.Tasks using.

For the restore, the existing test already checks that a successful RestoreSqlDbWithSql leaves no share behind and no mapping that `net use /del` could remove. I'll add the failure path: point it at a backup that isn't there (`none.bak`) and expect an exception. After that, the share folder must be gone and `net use \\127.0.0.1\ShareObnoza /del` through xp_cmdshell must still fail. The restore code in NetUtil probably needs its share and mapping teardown moved into a finally so it runs on errors too.